In MainMenuNew, the screen-scaling helpers GetHeight and GetWidth hold their intermediate value in a local called `num`, which says nothing about what it holds. Readers have to work out the math to see it is a percentage of the reference size. The local should get a descriptive name and behavior should stay exactly the same.

GetHeight turns a value laid out against a 480-high reference into a percentage (value * 100 / 480). It then applies that percentage to Screen.height and passes the result through UnityBuiltins.parseInt. GetWidth does the same against an 800-wide reference and Screen.width. The intermediate is a percentage, but it is called `num`, so the intent is hidden. I'm renaming it to `percent` in both methods, which matches the rename being made in MainMenuScript's copies of these helpers. Keeping the same name across both menu classes makes them easier to compare.

This is purely a local rename. The arithmetic order, the 480 and 800 constants, the float type and the parseInt call all stay untouched, so the results should be identical. Nothing outside the method can reference the local, so no other call sites need edits. Any test would only need to confirm existing outputs, for example that a value equal to the reference size maps to the full screen dimension.